On the phone, tapping a violation in a lot's Violations list does nothing, so a ranger has no way to reach that violation's details (pictures, signature, tow status, location, summary, status). Tapping a row should select that violation and open its Violation Detail hub.

The Violations list fragment's UfInitializeForm finds nothing to act on a tap: it only calls ViewCoordinator.ShowGroup(CoordinatedViewType.Content), and the ListView has no ItemClick handler. The detail screens already depend on a selected violation, and ViolationModel.SetSelectedViolation is how that gets stored. So I'll look up the list by its resource id, hook ItemClick, read the row's item through the ViolationListAdapter indexer, store it with SetSelectedViolation, and then start the hub activity, RangerCategoryActivity in the ViolationDetail namespace. Opening the activity from the handler keeps the selection in the model, where the detail fragments already read it, and avoids passing the violation in the intent.

Edge cases. A null ListView is skipped. If the adapter isn't a ViolationListAdapter, or has no item at that position, the tap does nothing. Double taps go through EventLimiter.IsEventTooSoon so the hub doesn't open twice. The selection is awaited before starting the activity, so the hub never reads a stale violation. The hub's rows need a category fragment that maps each option to its screen. The edit fragments also need IsPopulated set, so returning from the hub doesn't wipe their edits.

A test should create a violation, tap row 0, and assert that the hub shows six rows. It should also check that the plate and status rows show the violation's data, and that a ranger sees no tow-status edit button.